The ad control and the helpers around it use names that mislead readers. The handler wired to the network manager's ClickLogCompleted event is called as if it handled a "load", not a click log. A comment in the load path repeats that wrong name. A local in the covered-state check has a stuttering name ("adAdUnitSize…InPixel"). Related helper code uses single-letter or misspelled locals and parameters. The names should say what the values and handlers are, so the click-reporting flow and the visibility checks are easy to follow and safe to maintain. Behaviour must not change.

Right now the constructor subscribes OnClickLoadCompleted to networkManager.ClickLogCompleted. That handler clears controlSettings.ClickedAdId. This is what keeps a click that was saved before the store opened from being reported more than once. The comment next to the LogPreviousClick call in the load path points readers to that handler by name. "Load" in the name is wrong, because the event is about the click log finishing. Someone tracing why ClickedAdId becomes null would look in the wrong place. I'll rename the method to OnClickLogCompleted so it matches the event. I'll also update the subscription and the comment, so the comment still names a method that exists.

In the covered-state logic, the size from AdSizeConverter.Convert is held in adAdUnitSizeInPixel. It is compared, after rounding, to ActualHeight and ActualWidth to decide whether the state becomes Resized. I'll call it adUnitSizeInPixels and update both comparisons. The rounding and the comparison logic stay exactly as they are.

The same cleanup covers nearby code. IsElementScaled and IsElementOnTop use t/r and a1/a2/textRect/rectRect, which I'll rename to transform/bounds and first/second names. FixBoundsOrientation has newBond, which becomes newBounds. The ScreenHelper parameters are capitalized or misspelled (RawPixelsPerViewPixelss) and become camelCase. The local in Initialize changes the same way. The XAML names gridas and ShowUserControl2 become closeOverlay and ShowUserControl, so the markup's x:Name values must change in step. Otherwise the generated fields will not resolve. I also need to search for any other reference to OnClickLoadCompleted, for example an unsubscribe, and make sure nothing is still hooked to the old name.

Nothing here should change behaviour. A successful build is the main check. A test can pin down that after ClickLogCompleted fires, ClickedAdId is null. Another can confirm that the resized-state decision gives the same result for a control whose rounded size matches the ad unit size and for one whose size does not.